In the PDF repair routine, the variable `sp` is declared and set to zero well before it is first used. It is then reassigned later, when the code searches for the last "trailer". This makes its role unclear. It should be declared where it actually gets its value, so the trailer recovery logic is easier to follow.

Right now `int sp = 0;` sits just above the loop that pulls objects out of object streams. That loop walks `offsets.ToList()`, fetches each entry with `GetRaw`, and skips anything whose `Type` is not `ObjStm`. As far as I can tell it never reads `sp`. The first real value comes afterwards, from `txt.LastIndexOf("trailer", StringComparison.Ordinal)`, and then `sp >= 0` decides whether a `PdfLexer` starts at `sp + 7` to read the trailer dictionary. The zero is dead, and the early declaration suggests `sp` belongs to the object-stream pass when it does not.

I'll move the declaration down to the assignment. Behaviour stays the same: the same search, the same check, the same lexer start. Before I do, I need to confirm that nothing in the object-stream loop, or between the loop and the trailer search, uses `sp`. If anything did, the compiler would flag it. This belongs with the other naming tidy-ups in the engines. No new test is needed, though an existing repair test with a readable trailer should still pass.